The XML repository classes for addresses, categories, businesses and the shared ID helper are hard to read. Every element name and every value passed to the LINQ to XML calls carries an explicit XName or object cast, and the address delete path stores its matches in a variable named xComment even though it holds addresses. I want these classes tidied so they read like ordinary LINQ to XML code. Reading, adding, updating and deleting entries, and the XML that gets written, must behave exactly as they do today. The point is to make later changes easier to review.

The address repository builds AddressModel objects from child elements named by elementName. It reads TypeID with int.Parse, and falls back to a null DocumentId or empty Name and Data when those elements are missing. Add appends a new element with DocumentID, TypeID, Name and Data children. Update changes Name and Data on the first element whose DocumentID and TypeID match, and ignores entries without a DocumentID. Delete removes every element whose DocumentID and TypeID match. Each of these goes through XName and object casts. It is unclear why the casts were written out: string converts implicitly to XName, and any argument passed to an object parameter is boxed anyway. They make the code noisy without changing anything. The delete method also names its query xComment, which looks copied from a comment repository and misleads anyone reading it.

I could go further and pull the repeated "Descendants(...).Any() ? Element(...).Value : default" pattern into a helper, or switch to explicit conversions on XElement. Either would change how missing or malformed elements are handled, and would turn a mechanical tidy-up into a behaviour change that needs its own review. So I am only dropping the casts and renaming xComment to addresses. The same cast removal applies to the category repository, the business repository with its nested BankAccount parsing, and the GetLastId helper. In GetLastId the Select carries an explicit Func<XElement, string> cast that type inference makes unnecessary. Doing all of these together keeps the style consistent.

The edge cases I have to check are about overload resolution and null handling. In the address Add, DocumentId is an int?. Passing it without a cast to new XElement("DocumentID", ...) still binds to the object content parameter, so a null produces an empty element, as the casted null did. SetElementValue with a null Name or Data still removes the child element instead of writing an empty one, because the argument still arrives as a null object. In the category Add, the assignment expression category.Id = GetLastId still assigns the model's Id before the value is boxed into the element. Root.Add taking a bare XElement instead of an object-cast one resolves to the same Add(object) overload. None of the parsing paths change, so Delete's assumption that DocumentID is present and Single's throwing on an unknown category stay as they are. Whether to change either belongs to a separate task.

Nothing outside these repository classes should need editing, since no public signature changes. I still want to search the project for other (XName) or (object) casts in related repositories so that the style does not end up split.

Tests should pin down the behaviour, not the syntax. Add an address with a null DocumentId and confirm the saved XML has an empty DocumentID element and that reading it back gives a null DocumentId. Update an address whose entry lacks DocumentID and confirm nothing changes. Update with a null Name and confirm the Name element disappears. Delete when two entries match and confirm both go. For categories, confirm that Add sets category.Id from GetLastId and that the XML written is byte-for-byte what it was before.